The ribbon item's property named IsSplitButton actually holds a type string: "Splitbutton", "separator", "Checkbox", "Button" or empty. Its name suggests a yes/no flag and misleads anyone reading the template selector or the tests. It should be renamed to describe what it holds, with no change in behaviour.

The template selector checks whether an item is a Ribbon.CustomRibbonItem. It then compares the item's IsSplitButton value with "Splitbutton", "separator" and "Checkbox" to choose the matching DataTemplate resource. So the property is really a string discriminator for the item kind, and the boolean-sounding name hides that. Adding a real enum is another option the code suggests, but that would change how the ribbon data gets deserialized. I'll keep the string and only rename it to ItemType. While I'm in the selector I'll also drop the redundant parentheses around the property access. The comparisons stay case-sensitive and the literals stay exactly as they are, so an item with an empty or unknown type still falls through past these branches.

The rename reaches the model class, probably any XAML bindings, and whatever data source or attribute mapping fills the property. I still need to check how it gets populated, so that serialized names don't break. The existing tests should read ItemType and keep pinning the same values: the sequence of types across items, and the empty string for a bare item.